The server link exposes the configuration data set and the virtual file system under different accessor names in different places. This view calls ConfigStore() and MappingStore().GetNodeByID/GetNodeByPath. Other views use GetServer(), GetProvider().LoadNode, GetConfigDataSet(), or names whose meaning is unclear. Because the same two things go by several names, the code is hard to read and easy to call wrongly. The home-folder view should reach the configuration and the file system through the same accessor and lookup names that the rest of the manager code uses. Its behaviour should stay exactly as it is.

Right now this view gets the configuration data set from ServerLink.ConfigStore(). It uses that in two places: to run the DataTable Select filter on Node (ParentNodeID plus the escaped Name), and to read NonSystemSites[0].DefaultHomeDirRow. It resolves folder nodes through ServerLink.MappingStore(). GetNodeByID preselects the default home folder in nodeTree1 and also builds the path in GetHomeFolderPath. GetNodeByPath then turns the combined path into a virtual path. None of this logic is wrong. The trouble is naming: the link's accessors are spelled differently in each view, so a reader can't tell these calls reach the same objects.

I'm standardising on GetConfig() for the data set, GetFileSystem() for the file system, and GetNode(session, id) for lookups by id. The other views in the manager, the user property view, the setup helpers and the node tree, are being moved to these same names. So this file has to move with them, or it stops compiling once the old accessors go away. GetNodeByPath keeps its name on the file-system object. I could also have gone the other way and moved everything to ConfigStore/MappingStore, but GetConfig/GetFileSystem say plainly what comes back, and they are what the other callers are being given.

The behaviour must stay the same. The filter string and the escaping of quotes in userName are untouched. The try/catch around NonSystemSites[0] still catches the case where there is no non-system site, and that case still falls through to the non-default choice. The preselect still happens only when nodeTree1.SelectedNode is null. I still need to check that GetNode returns a FolderNode just as GetNodeByID did. I also need to check whether it behaves the same for an unknown id: throwing or returning null makes a difference to GetHomeFolderPath, which dereferences the result immediately.

Any other callers of ConfigStore or MappingStore in files I haven't opened yet need the same rename. A test should pin down three things. The home-folder existence check still finds a child named after the user, including names that contain an apostrophe. GetHomeFolderPath still returns the virtual path of default home combined with the user name. The default folder is still preselected when nothing is selected.